Storing to a JTAG chain with an explicit bit range that starts above bit 0 and runs past the current chain end leaves the chain too short. Only the count is checked against the length, not start plus count. The chain should grow to cover the whole written range, and still never shrink.

In ChainStore, when no range is given, count becomes the chain length. The growth check then compares count alone against chainlength and sets hwif.DrLength or hwif.IrLength to count. That works for stores that begin at bit 0. With an explicit range whose start is nonzero, the highest bit written is start + count − 1. So a range like start 10, count 8 on a 12-bit chain passes the count-only check, because 8 is not greater than 12, and the chain stays at 12 bits. The later copy then targets bits past the end.

My fix is to compare start + count against chainlength and grow to that sum. For the no-range case start is probably 0, so behaviour there should not change; I want to confirm start's default earlier in the method. The chain still never shrinks, and I'll update the doc comment to say so. Tests should cover three cases: an offset range that crosses the end grows the length to start + count, a range ending exactly at the end leaves the length alone, and the DR and IR paths each update their own length.